Once a progress report is approved, the sub-item percentages (rough construction, finishing, installations, landscaping) are locked. The overall actual progress figure can still be edited, though. Corrections to an approved report are supposed to go through a new report, so that figure should be locked as well.

When an already-approved report (onay_durumu "onaylandi") is saved again, the code compares the old and new values of kaba_insaat, ince_isler, tesisat and cevre_duzenleme. Any difference greater than 0.001 raises the Hata saying the approved report's progress percentages cannot be changed. The same block also rejects a change to rapor_tarihi and any attempt to move the report out of the approved state. gerceklesen_ilerleme is not compared, so the headline actual-progress number on an approved report can be rewritten silently. The D9 rule says an approved report is not changed and corrections come as a new report, and this gap breaks it.

The simplest fix is to add gerceklesen_ilerleme to the compared field list, which reuses the tolerance check and the existing message. planlanan_ilerleme is recomputed by Planlanan on every save, so it doesn't belong in the list. A test should edit only gerceklesen_ilerleme on an approved report and expect the Hata. It should also confirm that a save with unchanged values still succeeds.